The report summary garbles short durations. A time under an hour shows a stray "0分钟" in front of the real minutes, so 5 minutes reads as "0分钟5分钟". Durations under an hour should read "5分钟", and zero or negative values should still read "0分钟".

TimeToString starts Result at "0分钟" as the fallback for zero or negative input. Inside the TimesPv > 0 branch, only the hours case (TimesPv >= 60) assigns a fresh value to Result, so that case discards the fallback. The remainder-minutes step probably appends to whatever Result already holds. For 1 to 59 minutes, that means it appends onto "0分钟", giving "0分钟5分钟". I need to read the rest of the method to confirm the append.

The simplest fix is to clear Result to an empty string as soon as TimesPv is known to be positive. The "0分钟" default stays in place for zero and negative input, and the hours and minutes logic below is untouched. I could instead start with an empty string and set "0分钟" in an else branch. That works too, but the reset is the smaller change.

I am also updating the doc comment so it gives 5 → "5分钟" as an example. Tests should pin 5 → "5分钟", 60 → "1小时", 125 → "2小时5分钟", 0 → "0分钟", and a negative value → "0分钟".